The private lookup table in CurrencyHelper is called SymbolsByCode, but it holds nothing of the kind. Its keys are locale strings such as "en_US" or "de_CH", and its values are ISO currency codes such as "USD" or "CHF", not currency symbols. Anyone reading GetCurrencyCode can easily misread what the lookup does, and could be led to add symbols or pass a currency code as the key. The table should carry a name that says it maps locales to currency codes. No locale or currency result may change.

Today the static constructor fills a Dictionary<string, string> named SymbolsByCode with fifteen entries. Each key is a locale such as "fr_CA" or "it_CH", and each value is a three-letter currency code. GetCurrencyCode calls TryGetValue on that field with the caller's locale and continues only when the result is not null or empty. The name has it backwards on both counts: the values are codes, not symbols, and the key is a locale, not a code. The comment above the lookup already speaks in terms of locales and currencyCode, so the field name is the one thing in this method that disagrees.

I am renaming the field to CurrencyCodesByLocale, which reads as "currency codes, keyed by locale" and matches both the local variable currencyCode and the method name. I could also rewrite the fifteen Add calls as a collection initializer while I'm in the constructor. I am keeping the Add calls so the change is a rename only and easy to review. The entries, their order and the Dictionary type all stay as they are.

Lookup behaviour does not change. Keys are still case-sensitive. A locale that is missing or differs in case, such as "fr_BE" or "en_us", still leaves currencyCode null and goes down the existing miss branch. A null locale still makes TryGetValue throw. I am not touching any of that here. The field is private static, so its uses should all sit inside CurrencyHelper. I still need to search the rest of the class and the project for SymbolsByCode, including any reflection or string-based access, to be sure every reference moves to the new name.

Because this is a rename, the useful tests are the existing ones for GetCurrencyCode, and they should pass unchanged. If coverage is thin, I'll pin a few mappings: "en_US" gives "USD", "de_LI" gives "CHF", "fr_CA" gives "CAD" and "pt_BR" gives "BRL". I'll also pin that an unknown locale follows the same miss path as before, so the rename is shown to alter nothing observable.